Nothing checks what the player's games-service account sees after a won battle. The achievements manager is supposed to sign the player in at start, send nothing until that sign-in answers, then report the new stage to the stage leaderboard after each win and unlock the stage achievement only when its last goal is reached. The test fixture for the achievements manager has no stage goals configured, so that unlock can't even happen in tests today. I want this flow covered, so a regression in sign-in gating, score reporting or the unlock shows up before release.

The test class already boots a new player with the economy loaded and builds the achievements manager from an inline JSON fixture. That fixture only sets `_leaderboardIdAndroid` to `leaderboard_stage` and lists the Android achievement ids `a0` to `a9`. It sets no `_conquistadorGoals`, so a call to `CheckAchievement(Achieve.Conquistador)` has nothing to compare the stage against. Whatever the manager does with the goals, a test can't reach the unlock without them. So the first thing is to give the fixture small goals, `Goal1` at 2, `Goal2` at 3 and `Goal3` at 4, which a handful of wins from a fresh player can reach.

I won't call a private hook or fake the sign-in result. I'll drive the manager the way `GameBattleManager` probably does after a win: `UpdateWinBattle`, then `CheckAchievement` for Conquistador, then `ReportScore(user.Stage)`. That keeps the test tied to the real call order. The native side may not exist under test, so I create a `NativeManager` object if `NativeManager.Instance` is null. The sign-in answer appears to arrive through the player loop, so running two frames with `PlayerLoopRunner` should be enough for `IsAutenticated` to become true. I'll assert that flag directly so a failure points to sign-in and not to reporting.

The edge case that matters most is the window before the sign-in answers. In that window I call `Init` and one win together, then check that the log has `[Google Play] Connect` and no line starting with `[Google Play] SubmitScore`. After sign-in, two more wins should produce exactly two scores, `leaderboard_stage 3` and `leaderboard_stage 4`, in that order. That pins both the gating and the fact that the stage grows by one per win. The stage reached before sign-in isn't sent again later.

For the achievement, the only `UnlockAchievement` line after sign-in should be `a9`. The win that reaches stage 3 meets `Goal2`, and it must not unlock anything. Only reaching `Goal3` should. How intermediate goals are reported, if at all, is probably the manager's business, so I filter on the unlock prefix and don't assert the full log. Comparing exact sequences, not using `Contains`, catches duplicate or extra reports. No production code needs to change for this, only the fixture and the new test.